The exchange item display picks its cost label ("pt", "ticket" or "ruby") by comparing ExchangeAssetGroupId against bare numbers 4, 3 and 2. These numbers say nothing about which currency they mean. Replace them with readable references to the currency kinds so the mapping is clear and easier to maintain.

Right now the display code sets m_ExchangeAssetNum by checking epmd.ExchangeAssetGroupId against literal 4, 3 and 2. It appends " pt" for 4, " ticket" for 3 and " ruby" for 2. Nothing in the branch says what those numbers mean, so a reader has to already know the group ids. If the ids ever shift, these checks will quietly disagree with the rest of the code. I want each comparison tied to a named currency kind. ExchangeProductMasterData appears to have a Type enum with Coin, Ticket and Ruby members, so I cast each of those to int and compare against it. This relies on Coin being 4, Ticket 3 and Ruby 2, which I still need to confirm in the enum.

I keep the int comparison with casts instead of switching the field to the enum type. ExchangeAssetGroupId is an int, and changing it would reach into other code and how the data is loaded. Behaviour should not change at all. Any id outside these three still falls through with no label set, just as it does now. A test should check that each of the three ids still produces its exact suffix. It should also check that an unknown id still sets nothing.